The service contracts renamed several enum members: JudgeType.Unknown is now NotAssigned, along with receiver groups, category types and states. The web service no longer builds against them. It needs to compile and behave the same again, and the SignalR scoring hub should be documented in the generated Swagger output.

Today ScoringHub falls back to JudgeType.Unknown when resolving the judge type from the client header throws an ArgumentException. In that case it also marks the id invalid. The shared contracts no longer have Unknown; the value meaning "no judge role" is now NotAssigned. The catch block therefore has to use NotAssigned. validId stays false in that path, so the duplicate/valid check that follows behaves as before. I keep the rename mechanical rather than adding a new fallback value, because NotAssigned carries the same meaning and other code probably compares against it. HubClientList, JudgeController and the state classes need the same kind of renames. Some OVR input calls there also take an extra flag, which I should check against their new signatures.

Separately, I want the hub to appear in the Swagger output. Marking ScoringHub with the SignalRHub attribute from SignalRSwaggerGen is the lightest way to do that. It probably also needs the generator registered in startup, which I still need to check. A test should pin down that an unparseable client header yields NotAssigned and no valid id.